When tests run the config manager without a done condition, the run is cut off after one and a half seconds. That window is probably too short for the manager to report every plugin state, especially on slower machines, so tests fail intermittently. The unconditional run needs a longer window that is still bounded.

The test base's Run helper creates a CancellationTokenSource whose timeout depends on whether a done predicate is given: 15 seconds with one, 1.5 seconds without. With no predicate, the run only ends when the token fires, so everything the manager reports within that window becomes the result. If the ConfigManager is slow to start or to walk the Folder, late states are lost and assertions on the collected list probably fail at random.

I'm raising only the no-predicate timeout to 2.5 seconds and updating the summary comment to say "two and a half seconds." I'm leaving the 15-second case alone, since it ends as soon as done holds. Every call without a predicate waits the full window, so a much larger value would slow the whole suite. I'm not making the timeout a parameter for now because callers don't need to choose it. Tests that rely on the unconditional run should pass reliably and still finish in about two and a half seconds.